The units and globalization types now live in WindowsControlLibrary: units in its SpecialControls.Einheiten namespace, culture helpers in WindowsControlLibrary.Globalization, and user management in WindowsControlLibrary.Benutzerverwaltung. The discount/comparison record code in ArtikelModul.Rabatte still points at the old Zephir.Globalization namespace and the old Einheiten lookup, so it no longer builds against the library. It needs to compile again and keep the same default delivery-time unit and PPS unit lookups.

Right now this file imports Zephir.Globalization. It calls Einheiten.GetEinheitByID in two places: the constructor sets the default lieferzeit to the unit with ID 14, and the reader mapping builds EinheitPPS from "ppseinheitid". It also uses Benutzerverwaltung.User.Current for the date. Those units have moved. The unit lookup now sits on EinheitenTabelle in WindowsControlLibrary.SpecialControls.Einheiten, and Benutzerverwaltung is now a namespace under WindowsControlLibrary. The sibling files in LieferantenkatalogModul, PPS and LagerModul are being moved the same way.

I keep the fully qualified call Benutzerverwaltung.User.Current as it is. To do that I add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, instead of importing the namespace, which is what the PPS.Planung.Technologien file does too. I switch to WindowsControlLibrary.Globalization, import the Einheiten namespace, and call EinheitenTabelle.GetEinheitByID with unchanged arguments. I need to check that WertEinheit and ZephirDate resolve without ambiguity now that the new namespaces are imported. Behaviour should not change, so a test should confirm that a new comparison record still defaults lieferzeit to unit 14 and that a reader row with ppseinheitid maps to the same Einheit.